The connection manager no longer builds: the Connection constructor's named flag is now called withAHost instead of isHostConnection, and the inbox-handlers namespace is no longer used here. Guest connections still have to be created as non-host connections with their endpoint resolved from peer information.

CreateGuestConnection builds a Connection for a peer that joins us. It passes the device and this.SessionContext, and sets the host flag to false through a named argument, isHostConnection. It then parses peer.Ip. On success it sets Context.EndPoint from that address and peer.TcpPort. On failure it sets EndPoint to null. The Connection type is being reworked elsewhere, and its flag is now named withAHost, so the named argument no longer compiles. Passing the value positionally would compile too. I am keeping the named form because a bare false tells the reader nothing at the call site.

Nothing in this file needs the inbox-handlers using any more, so I am dropping it. Any other callers of the Connection constructor that pass the old name have to be checked as well. A test should pin down three things for a guest connection: withAHost is false, the endpoint is built from a valid IP and TcpPort, and the endpoint is null for an unparsable IP.